When the player loses, the level-failed popup slides in but the interstitial ad that should follow never shows, because the game is frozen at that point. After the popup settles, the ad should appear about half a second later, as intended.

The game-over coroutine sets `_isGameOver`, shows `transparent1`, and sets `Time.timeScale` to 0. It then slides `LevelFailedPopup` down until its y position drops below 0 and snaps it to the local origin. After that it yields on `WaitForSeconds(0.5f)` before calling `AISInterstitialAd.Instance.ShowAISInterstitial()`. `WaitForSeconds` counts scaled time, which does not advance at timeScale 0. So the coroutine stalls forever and the ad call is never reached. The existing comment already admits this.

I switch to `WaitForSecondsRealtime` with the same 0.5 seconds. The other choice is to restore timeScale before waiting, but the game has to stay frozen behind the failed screen, so I rule it out. The slide loop itself is frame-based and stays as it is. I'll rewrite the comment to match. A test should lose a level, confirm that time stays at 0, and check that the interstitial fires about half a second after the popup lands.